UI panels land in the wrong place when the UI root is not at the world origin. A camera-space canvas normally sits in front of its camera, yet a newly added panel is snapped to the world origin and drifts off its layer. Separately, on a screen narrower than the target aspect (for example portrait 1080×1920 against a 1920×1080 target), the UI canvas shrinks its height when it should grow taller. Converting world points to UI coordinates then gives the wrong values. Panels should sit exactly on their parent layer, and the canvas should keep full width on narrow screens, with points mapping correctly.

When a UI is added under a layer, the setup code stretches its RectTransform to the parent's anchors. It then sets `transform.position` to `Vector3.zero`, which is a world-space assignment. That only works while `UIRoot` happens to be at the origin. A camera-space canvas stands in front of its camera, so the panel is pulled back to world zero and no longer lines up with its layer. The intent is clearly "no offset from the parent", so I will set `localPosition` instead and keep the rotation and scale handling as it is.

The second problem is in the aspect handling. When `Screen.width / Screen.height` is below `ResolutionUtility.Aspect_Target`, the code keeps `scaleWidth` at 1 and sets `scaleHeight` to `aspect / Aspect_Target`, which is less than 1. The canvas is meant to keep the target width and extend vertically on a narrow screen, so the factor has to be inverted to `Aspect_Target / aspect`. The comment saying the height "shrinks" is wrong and needs correcting too. The wider-screen branch stays as it is.

For tests, the UI test moves `UIRoot.Instance.transform` to (0, 0, 100) before adding panels. It then asserts that the panel's world `position` equals its layer's, alongside the name, camera, parent and rect checks. The `finally` block must put the root back at zero so other tests are not affected. In the resolution test, the `WorldToUI` check currently goes through the game camera, whose rect is letterboxed. It should go through `root.UICamera` instead, and expect the point a quarter up the view to land at 0.25 × 1920 × 1920 / 1080. That is a quarter of the height of a canvas 1920 wide on a 1080×1920 screen. I will loosen the precision to one decimal, since the value is now in the hundreds.